The crew line-up list can fail to build when some of the reference lookups have not been loaded. This happens when the rank details, rank categories or nationality details come back empty from the service, or were never fetched. In that case the whole query that assembles the line-up rows throws, and the user sees no list. The list should still appear with those fields left blank for the missing data. Budgeted rank, rank category and nationality are only decorations on each row.

The line-up query chains a series of SelectMany left joins over the main line-up rows. The joins go, in order, to crew personal details, travel details, rank details, rank categories, nationalities and finally airport details. Each join calls Where directly on a field: _crewRanksDetailsResponses, _crewRankCategoryResponses, _nationalityDetailsResponses. When any of those fields is null, Where throws and the whole projection fails. The per-row predicates already guard against null elements, for example temp.rnk != null, rankcat != null and the crwPd null check. So the join logic expects missing matches. It just does not expect a missing collection.

I want each of those three sources to be treated as an empty list when it is null. Then DefaultIfEmpty yields a null match, and the next step flows on as it already does. The rank category join already checks temp.rnk for null, so a null rank from an empty rank list is handled. I prefer to coalesce inline at the join rather than initialise the fields elsewhere. The fields are probably assigned from service responses in several places, and a single guard where they are read covers every path. Throwing an early exception would defeat the goal of still showing the list.

The airport join still reads _crewAirportDetailsResponses directly, and the earlier joins use _crewTravelDetailsResponse and the personal details source the same way. Whether those can be null still needs a look. I am limiting this to the rank, rank category and nationality lookups. A test should build the list with each of those three set to null and assert that rows come back with the related fields empty. It should also check that populated lookups still match by RankIdBudgeted, CcaId and NatId.